Many tests capture what the game prints to the console around a call to the session's Run by swapping Console.Out by hand. The code is copied everywhere and does not restore the console if a command throws. Tests want one call that runs commands and returns the console text.

Today Session only has Run, which joins the output of HostScenes.Execute for each command. Every test that checks a console message sets up its own StringWriter, saves Console.Out, calls SetOut, runs, then sets the old writer back. The restore is not in a finally block, so a throwing command leaves Console.Out pointing at a dead StringWriter for the rest of the process. The copies also differ in naming and namespace qualification. I'll add a Log method next to Run. It takes the same params string[] commands, redirects Console.Out to a StringWriter, calls Run, restores the old writer in a finally block, and returns the captured text. I drop Run's own return value here because callers of Log want the console text, not the screen dump.

The test files then change to match. Several tests passed "screen" in the same Run call as the captured commands to get the menu or popup text. Those now call Log for the actions and make a separate Run("screen") afterwards. UiMoreTests reused one StringWriter across two captures. Each capture now gets its own fresh log, so an earlier message can no longer satisfy a later assertion. The StartTests equality check on the exact leaderboard and achievements output is the strictest pin: Log must return only what those two clicks print, nothing from before.